The test suite cannot check anything that depends on the OpenGL view. Saving a screenshot in the format given by the file extension, and a chosen texture colouring the model until the texture is reset, both go untested, because tests have no view window to render into. Tests need a real view set up the way the application sets it up, so these visible behaviours can be asserted.

Today the test helpers only build the form through NowyFormularz, which fills the sine and cosine tables and creates an Otwornice. Nothing creates a GLUT window or calls Generate3dOGL.prepareEnvironment3d, so any handler that reads pixels from the view, such as saveFileDialog2_FileOk, has no GL context to work with. I want a helper that sets up the window much as MainOpenGl.Main does: glutInit, a double-buffered RGB window with depth at 600 by 600 titled LanguageStrings.title, then the environment setup. freeglut should be initialised only once per process, so a static flag guards that part. Tests run without parallelism under the assembly-level setting, so a plain bool is probably enough. MainOpenGl.formularz is still assigned on every call, because each test builds a new form.

There is one catch. The texture paths come from Otwornice.homeDir, and under the test host that is probably not the test output folder. So before preparing the environment I point homeDir at the base directory and set textureName and the private holeTexture field through reflection. The tests should then check that a screenshot's format follows the extension, that its size matches the GLUT window, and that a red texture turns the model red until button7 resets it.